In the resonance panel data class, several methods use throwaway local names such as num, flag, str1 and str2. That makes the track-selection parsing, the rank-unlock check, the attribute-row building and the upgrade check harder to read than they need to be, especially where the paired dodge/nimble rows are built. I want these locals to say what they hold: the parsed track type, whether a rank is unlocked, the formatted value text and its paired value, and whether an upgrade is possible. Behaviour must stay exactly the same. This is a readability cleanup only.

The class reads fine at the level of method names, but the locals inside several methods say nothing. In the setup code that opens a track from a param, the parsed integer is called num, yet it is really the track type: 1 selects civil, 2 selects military, and curType stays 1 otherwise. GetGuanZhiIsUnLock builds its result in flag. UpLevelIsCan uses a flag to hold whether accumulated exp meets the requirement. The two attribute-list builders carry flag, str1 and str2 straight into AttrItemView.InitInfo. Anyone reading that call has to trace back to learn that the second argument is the formatted value, the third is the unlock state, and the fourth is the optional paired value.

The fix is renaming only. The parsed param becomes trackType. The unlock result becomes unlocked in both GetGuanZhiIsUnLock and the two builders, so one concept keeps one name across the file. str1 becomes valueText and str2 becomes pairValueText. valueText starts as the raw _value.ToString(), pairValueText starts empty and takes the partner's _value.ToString() on dodge/nimble rows, and both are replaced by Global.GetAttributeNum output when they parse as floats. In UpLevelIsCan the local becomes canUp, which matches what the method answers.

I considered bigger cleanups the code suggests. The two attribute-building blocks are nearly identical, and GetGuanZhiIsUnLock could collapse to a single boolean expression. Its else branch sets the value to false, which it already is. I am leaving both alone. Merging the builders or rewriting the conditions risks a behaviour change in something that is meant to be pure naming. I want every line of logic to stay the same so the result can be checked by eye.

A few details need care. The pair handling uses i + 1 and advances i only when the partner's value parses as a float. That logic and its existing comment stay exactly as they are; only the variable names inside it change. The pair value is still formatted with the current row's key, amuletDB._attribute[i]._key, not the partner's, and I keep that. The "need < 0" guard in UpLevelIsCan keeps forcing false after the comparison. The unlock check keeps its order of conditions. In the first builder, the comments that mention "partner" and "the following attribute" still read correctly with the new names, so they need no edits.

The changes are all locals inside method bodies. No signatures, fields or public names change, and no other file should need touching. I still need to check that none of the new names shadow an existing field or parameter in the same scope. UpLevelIsCan already has a curType parameter that shadows the field, so I should not add to that problem. canUp, unlocked, valueText, pairValueText and trackType look free, but I will confirm against the full class.

For verification there is nothing new to test. Existing coverage, or a quick manual run, should show the same outcomes. Opening with param 2 selects the military track, and any other param opens civil. Rank unlock returns true at or below the held level and always at level 1. The dodge/nimble rows still pair up and skip their partner. UpLevelIsCan still returns false when need is negative. A test worth keeping pins the InitInfo arguments for a paired row: the value text, the unlock state and the pair text, in that order.